In the save-me menu, the code that sizes the price labels by their text length uses a local variable called `positionr`. The name is unclear. It suggests a position, but the variable holds a RectTransform's `offsetMax`. Please give it a name that says what it holds so the sizing logic is easier to read. Behaviour must stay exactly the same. Related misspelled flags in the banner classes are being tidied at the same time.

Right now one `Vector2` local, `positionr`, is reused three times: once for `rtFree`, then for `rt1`, then for `rt2`. Each time it reads the transform's `offsetMax`, sets `x` to a `Mathf.Lerp` driven by the label's text length divided by 9, and writes the value back. The start values are -27.6 for the free label and -19 for the two price labels, and every label lerps to 45. The name hides the fact that this is the right offset, and that is what the widening comment depends on. Renaming the variable to `offsetMax` makes it match the property it copies. I keep the single reused local rather than splitting it into three, because the read-modify-write pattern is the same each time and more names would only add noise.

This is a local-only rename, so nothing outside the method refers to it, and the lerp arguments and assignments stay as they are. It goes together with renaming `firs` to `first` in the banner classes. Those are private fields, so every use inside each of those classes has to be updated, including the debug-frame check in BannerChartboost. A compile check is enough here; the label widths should come out the same as before.